Every call to the Redis cache's status report or clear-all operation opens a new connection to Redis and never closes it. Connections pile up on the server for as long as the app runs. Both operations should release their connection when they finish, and should still behave the same from the caller's point of view.

Right now GetRedisInfoAsync gets a multiplexer from TryConnectToRedisAsync and uses it to build the report. ClearAllAsync calls ConnectionMultiplexer.ConnectAsync directly, then uses the first endpoint's server. Neither method disposes its multiplexer, so each call leaves a client connection open on the Redis server. The fix is to bind each multiplexer to an await using declaration so it is disposed when the method exits, including on the unavailable early return and when exceptions propagate. I'm not pooling a shared multiplexer, because that is a larger lifetime change.

One edge case: on a failed connect the multiplexer may be null, and await using tolerates null. I should still check what TryConnectToRedisAsync returns on failure. The test names its connections with a client name and counts them with CLIENT LIST before and after. It needs an admin connection for that, and it polls briefly because the server drops closed clients asynchronously.